The two daily-simulation methods in the tofu game form are named `stream1` and `stream2`. Those names say nothing about what each one does, so the day-advance and auto-play code is hard to follow. They should get names that make clear which method handles the current day and which prepares the next day. Behavior must stay exactly the same.

`stream1` prints messages such as "B店の昨日の単価" into `local_msg`, which shows it handles the step for the following day. `stream2` runs the day currently being played. `button_oneday_Click` reads `kosuu` and `tanka`, calls `stream2(0)`, increments `hiduke`, then calls `stream1(0)`. The computer-play loop calls `stream1(1)`, then `senryaku()`, then `stream2(1)`, repeating until `hiduke` passes `shuuryouhiduke`. Another handler, probably initialization, also calls `stream1(0)`. The generic names make that order hard to follow, so I'm renaming them `yokujitu` (next day) and `toujitu` (today), matching the romanized Japanese already used for `hiduke`, `kosuu` and `tanka`.

This is a pure rename. Signatures stay the same, including the `int mode` parameter and `protected` access. Every call site in the file needs updating. Because the methods are protected, I still need to check whether any derived class or other partial file calls them, since the compiler would flag those. A test only needs to confirm that a one-day step and a full computer run produce the same `local_msg` output as before.